Three places in this file start Excel through COM by class id, and each calls it through an alias named Runtime that is really System.Type, with a comment about Marshal and Mono. A reader sees Runtime.GetTypeFromCLSID and has to look up what it means. I want the plain type name used at those call sites, with the Excel startup behaving exactly as it does today.

Today the file declares using Runtime = System.Type, with a comment saying Marshal.GetTypeFromCLSID passes through to Type.GetTypeFromCLSID and that Mono implements only the latter. Three methods create the Excel application through Activator.CreateInstance(Runtime.GetTypeFromCLSID(...)) with the Excel class id 00024500-0000-0000-C000-000000000046, cast the result with as Excel.Application, and return early when it is null. Because the alias resolves to System.Type, each call already goes to Type.GetTypeFromCLSID. The name Runtime suggests a runtime or interop helper, and the comment talks about Marshal, so the code reads as if it does something other than what it does. That mismatch is the only problem.

I will drop the alias and its comment and write Type.GetTypeFromCLSID directly at all three sites. I will not switch to Marshal, since the comment itself points away from that. Nothing else changes: the same class id, the same as-cast, and the same early return when the result is not an Excel.Application. Guid and Activator are already used without qualification, so System is probably imported and Type will resolve, but I still need to confirm that nothing in scope also defines a Type. I also need to search the file for any other use of Runtime, because a leftover one will stop the build. The build is the main check here. Beyond that, a manual run of each export path should still start Excel or take the null return as it does now.